The splash-screen code in RentaZo.Common.GUI still imports Bridarix.ApplicationFramework, Bridarix.Utils.Gui and RentaZo.Common.AppServices, and its bare `Application` calls are open to binding to something other than WinForms. It should build without those imports and still pump messages while waiting for the splash.

While the splash is activated and closed, this class starts an asynchronous call on mySplash. It then spins on helper.IsCompleted, calling Application.DoEvents, and only afterwards calls EndInvoke. The comments explain why: Activate() or Close() can sit blocked behind a native wait for a message box, and pumping messages avoids a deadlock. The three imports look unused here, and I want the file to depend on nothing it doesn't use. With the imported namespaces changing, and a RentaZo.Controls.Application namespace existing in the project, the bare name `Application` probably no longer points clearly at the WinForms class.

I'd rather not add an alias or reorder the usings, since either breaks again the next time an import changes. So I'm writing out System.Windows.Forms.Application.DoEvents in both wait loops. The loops, their exit condition and the EndInvoke calls stay as they are. I still need to check whether anything else in the file relied on the dropped namespaces. A test should pin down that the project builds without those imports and that activating and closing the splash while a message box is pending still finishes rather than hanging.